A no-danger boss gets its leaving wrong. When the timer expires, it counts objective 89 whenever the level is 30, even in boss attack mode. On ordinary boss levels it counts nothing, never fades the boss music out and never clears the boss flags, so the run does not go back to normal. Each boss level should count its own boss objective outside boss attack mode, and boss attack should count nothing.

Right now Boss_NoDanger's exit coroutine waits one second after the timer runs out. It then bumps achievementList[89] whenever the level is 30 and that entry is still locked, without checking bossAttack. So the PirateBoss in boss attack mode on level 30 unlocks 89, while Craby on level 15 counts nothing. The boss music is not faded back here, and bossSpawned and bossObstacles stay set after the boss leaves. Rather than adding more per-level checks, I'll compute the objective as level*3-1, the level's third. I'll count it only when the run is not boss attack and bossLevel is true. Outside boss attack I'll also start BossFadeOut and clear both flags. The death of the player still isn't checked.

The boss test for level 30 boss attack should assert that entry 89's completion stays 0, and the test name needs to change to match. The level-15 run test should check that 44 unlocks, that both flags clear, and that pickups return. The music test can use a real level-5 boss instead of starting the coroutines by hand.